After a structure panel such as the University panel is opened and then closed, the XP display stays hidden. The user has lost XP feedback until something else restores it. Closing the panel should bring the XP display back. If a factory panel was already open underneath, it should stay hidden.

When the panel opens, the view model calls UpdateFactoryPanelOpened(true), hides the main menu and sets UserModel.UserData.ShowXPDisplay to false. DoClose undoes the main-menu and UI-panel flags but never touches the factory-panel flag. So when it reaches the check on UserModel.UserData.IsFactoryPanelOpened, the flag is still true. It takes the "do not set show xp display" path, and the display never returns.

Simply passing false on close is tempting, but a panel can probably be opened from within an already-open factory panel. Clearing the flag there would wrongly re-enable XP while that factory panel is still showing. So I record IsFactoryPanelOpened at open time in a field and restore that value in DoClose, before the existing check runs. That check then sees the real state. A test should build a University, tap it twice to open UniversityPanelView, and assert ShowXPDisplay is false. It should then click CloseButton, wait for the view to go away, and assert ShowXPDisplay is true.